A status report that leaves out one of its configured fields never reaches the aggregates, so counts come out too low. Such a report should still be logged, with each missing field set to its configured default, or to NaN when no default exists.

When a report is missing a configured field, the present code fills in the gap by calling the public Report method with the field's default value. For numeric fields that value is converted with the invariant culture. For other fields it is the default's string form. A field with no default gets double.NaN. Because Report is the entry point meant for callers, it probably applies its own checks or state handling. Calling it at this late stage likely rejects or drops the report, so a report with a missing field never counts. I plan to write the defaults straight into _fieldValues instead. Loosening Report itself would change behaviour for every caller, and what this path needs is only the stored value.

The NaN and default cases stay the same, including NaN for a non-numeric field that has no default. The test should submit four durations, 10, 20, 30 and 60, and leave "name" out of the 30 report. It should then expect testCount to be 4. The average stays 30 and the maximum stays 60.